The admin units list for a property returns nothing useful: its query handler has its repositories wired in, but it never actually answers the request. Callers need the property's units back, optionally filtered by active state and ordered by name. Each unit should carry its parent, its head's property name, symbol, number and short name, and counts of the units and employees beneath it at every level. Alternate names should be used when both the request and the cluster preferences allow them. A failed cluster-preferences lookup should come back as the error.

Today `GetAdminUnits.Handler` only has a constructor that stores `_adminUnitReadRepo`, `_employeeReadRepo`, `_getClusterPreferences` and `_propertyReadRepo`. Its own summary admits it has no Handle method, so the query cannot be answered. The private `EmployeeDTO` projection, which holds integer property and unit ids plus a `NestedSet`, is described as unused. The sibling queries I am touching alongside it, such as `GetAdminUnitsWithEmployeeCount`, `GetRolePropertyAdminUnits` and `GetUserAuth`, have the same gap. I want this handler to follow their shape. It reads the query from the envelope and asks for cluster preferences first. If that fails, it returns the error before reading any unit. The alternate-name flag is the AND of `query.DisplayAlternateNames` and the preference's `UseAlternateNames`, and a blank alternate falls back to the primary name.

The real work is the counts. The dormant `EmployeeDTO` with its `NestedSet` points the way: a unit's subtree is the unit itself plus every unit whose nested set its own contains. A recursive walk over `ParentAdminUnitId` would also work, but it needs repeated lookups. The nested-set containment gives every level below the unit in one in-memory pass, so I will use that projection instead of deleting it, and update its comment. `UnitsCount` is the subtree size minus one. `EmployeesCount` sums a per-unit employee tally over the subtree. I build that tally once by pulling the non-null `AdminUnitId`s of the property's employees, materialising them, and grouping in memory on the int cast.

One subtlety matters. The optional `IsActive` filter decides which units are returned, but the counts must not move with it. So I read the property's units twice: once filtered for output, and once unfiltered as the `EmployeeDTO` list used for subtrees. An inactive child still counts under an active parent even when only active units are requested.

Heads may belong to another property. I fetch employees whose number is among the distinct non-null head numbers of the returned units, then match in memory on both `AdminUnitHeadPropertyId` and `EmployeeNumber`. The head property's name and symbol come from the loaded property list. When the head property id is null, the head name and property fields stay null. The head number is still passed through, as is a number whose employee is not found. A unit with a null `NestedSet` gets a subtree of only itself, so its unit count is zero and its employee count is its own. The result is ordered by the display name, which therefore depends on the alternate-name decision.

The `Sky.WelleRio.Resources` and `Sky.NetCore.Web.Exceptions.Dispatcher` usings look unused by this file, so I will drop them. The class summary sentence about the missing Handle should go too. The method needs `Task` and `CancellationToken`, which I expect come from implicit usings; that still needs a look.

Tests should pin these points down. A preferences failure returns that error. `IsActive` filters the list but leaves counts unchanged. Counts cover grandchildren and exclude employees with no unit. The alternate-name fallback applies to unit, property and head names, and only when both switches are on. A head from another property resolves, while a head whose property id is null yields null names. Ordering is by the displayed name.